Elements that come from Revit are not linked correctly in the BCF export. A Revit UniqueId (a full GUID, a dash, then an 8-digit hex element id) is not recognised as such, so those elements end up without a proper IFC GlobalId and the issue tracker cannot find them. When the derived value happens to start with zeros, the rebuilt GUID is wrong or cannot be parsed. Every Revit UniqueId should turn into the same IFC GlobalId that Revit's own IFC export produces. The list of problem findings must also keep working with the current finding outcomes.

The Revit id conversion in NormsBcf is wrong in two places. RevitIdRegex expects 8 hex, dash, 4 hex, then a dash-separated 8-hex group and a 12-hex group. That is not the shape of a Revit UniqueId, so real ids never match. Even if something did match, the code parses the 12-hex group as a uint, which overflows. The real rule is that the last 8 hex digits of the episode GUID are XORed with the element id after the final dash. I am rewriting the pattern so that group 1 captures the GUID up to, but not including, its last 8 hex digits (8-4-4-4 plus the first 4 of the final block). Group 2 captures those last 8 digits as the mask, and group 3 captures the 8-digit element id. The existing code already reads the groups in that order, so only the pattern has to change.

The second fault is formatting. The XOR result is written with "X", which drops leading zeros. When the high nibble comes out as zero, the rebuilt string has fewer than 32 hex digits, and Guid.Parse rejects it. Writing it with "X8" always gives 8 digits. I keep the approach of rebuilding the string and passing it to IfcGuid.Compress, which is simpler than doing byte-level work on the GUID.

Separately, Problems filters on Violation, Warning and Unitless. Those names probably no longer exist on Outcome, so it should now select Violated, Review and NoData. I still need to confirm that these three still mean "did not conform". Tests should cover three things. First, a known UniqueId whose GlobalId has been checked against Revit's own IFC export. Second, an id where the XOR gives a value with a leading zero. Third, a malformed id that must not match, and I should check what the calling code does when there is no match.